Two LINQ filters in this file use verbose anonymous-delegate syntax: the check for Blank label sections and the brand lookup per row. They are hard to read next to the rest of the code. Rewrite them in a more concise form without changing what either returns.

The Activetabs check filters LabelSectionList with an anonymous delegate that matches entries whose SectionEffectID equals Enum_SectionEffect.Blank. It sets "Yes" only when that count is zero. The brand lookup filters brandEntityList with another delegate that compares BrandID to Convert.ToInt32(column["brandid"]) and then calls ToList<BrandEntity>(). Both are pure filters. A lambda with the same body expresses exactly the same predicate, and the explicit type argument on ToList can be inferred from the source.

I'm keeping Where(...).Count().Equals(0) rather than switching to Any(), because the task is readability without any behavioural drift. Any() would be a separate, later choice. The Convert.ToInt32 call stays inside the predicate, so it still runs per element just as before. Nothing else in the file needs to change. Existing behaviour to pin down: "Yes" only when no section is Blank (an empty list stays "No"), and the brand list holding only matching IDs.